When a medication renewal creates a new encounter for today, the patient's chart never lists that encounter. The renewed prescription points to an encounter the chart's encounter list doesn't contain. The new encounter should appear in the chart alongside the existing ones, after them.

When the encounter isn't in the session's ClinicalContext Chart.Encounters, the code calls Encounters.ToList().Add(encounter). ToList() builds a new list, and the encounter is added to that throwaway copy. The chart's own collection never changes. That is why the renewed medication's EncounterId points to an encounter the chart never gains.

Casting Encounters to a list or some other mutable type would be fragile, because the collection's runtime type is probably an array. Instead I'll assign a new array back to Chart.Encounters: the existing encounters, then Concat the new encounter, then ToArray. This keeps the existing order and puts the new encounter last. I still need to check that the Encounters property has a setter. The existing Contains check still guards against duplicates. The test should renew a prescription and assert that ActiveEncounters lists the original encounter and then the renewal's encounter, in that order.